When the tutorial match ends and the player presses Next on the result screen to move to the league ranking, the footballers whose faces were drawn on the result screens are not put back into the player's team properly, and exceptions can be thrown. After that step, every field player and the goalkeeper should be children of the team again, with their models rebuilt, and no errors should occur.

The test currently clicks eNext on the ResultWindowManager with PushNextButton and waits until LEAGUE_RANKING is active. It checks nothing more. I expect the result screens borrow the team's footballers to render their faces and then fail to return them cleanly, so exceptions are thrown during the transition and some footballers are left under another parent. The real fix is in the result and face-drawing code, which still needs a look to see where the footballers are detached and where their models are rebuilt. The safest approach there is probably to reparent each footballer back to its team and rebuild its model, instead of leaving the footballers under the face-drawing objects.

The test should pin down both symptoms. I wrap the click, the wait for the ranking scene, and about 60 extra frames in Session.ExceptionsWhile and assert that the result is empty. The extra frames are there because cleanup can run after the scene becomes active. I take TeamManager.mInstance.mPlayerTeam before clicking and then assert that every footballer in mFieldPlayers plus mGoalKeeper has team.transform as its parent. The goalkeeper must be included, since it is stored separately from the field players. After that, the existing back step to LEAGUE_RESULT goes on as before.